The opening screen's load handler, which reads the configuration stream to fill the waiter list, the table list and the six menu sections, uses local variable names that say nothing about their role. The reader is called `deneme` ("test"), the current line `deneme2`, and the parsed id `celToMust`, whose meaning is unclear. Anyone maintaining the parsing has to decode these names before they can follow the logic. The locals should get names that describe what they hold. Parsing and behaviour must stay exactly the same, because the configuration file format is not changing.

`FrmAcilisEkrani_Load` opens a `StreamReader` over `configStream` and walks the file line by line. It skips some header lines. It then reads waiter entries of the form id_name until a "---" line, adding the name to `garsonlar` and `cmbGarson.Items` and the id, parsed with `short.Parse`, to `garsonIdleri`. Next it skips more lines, collects table names into `availableMasalar` until "---" and sorts them. Then it reads six menu sections (Çorbalar, Kebaplar, Pideler, Tatlilar, Salatalar, Içecekler), each as id_name_price lines ending at "---", and adds a `MenuContentPair` to each `SubMenuClass`. Finally it closes the reader and the stream.

The logic works. What hurts is the naming. `deneme` and `deneme2` read like leftovers from experimenting, and `celToMust` gives no hint that it holds the numeric id prefix of a line. Because the same three names appear in every loop, the whole method is harder to scan than it should be.

My plan is a pure rename. The reader becomes `sr`, the current line becomes `satir` (Turkish for "line", which fits the Turkish names already around it, such as `garsonlar` and `availableMasalar`), and `celToMust` becomes `idStr`, since it is always the substring before the first underscore and is always passed to `short.Parse`. The six near-identical menu loops clearly invite pulling out a helper that parses one section, and that would be the nicer long-term shape. I am not doing it here. Collapsing them changes the method's structure, and even a small slip in how many header lines get skipped between sections would misread the file. A rename can be checked mechanically. A refactor is better done as a separate step once the names make the intent obvious.

Edge cases stay as they are, and I am deliberately not touching them. A missing "---" terminator still leaves `ReadLine` returning null, so `Equals` throws. A line without an underscore still makes `IndexOf` return -1, so `Substring` fails. The reader and stream are still closed only when parsing succeeds. The number of skip reads before each section must stay the same, so I will check that every `deneme.ReadLine()` becomes exactly one `sr.ReadLine()`. `contentName`, `contentPrice`, `currInd` and the `SubMenuClass` locals keep their names, including `tatlılarSub` with its dotless ı.

The names are all method locals, so nothing outside this handler should refer to them. It is still worth a quick search of the project for `deneme` to be sure no other member has the same name and gets caught by a careless find-and-replace. Once the rename is done, the method should contain no remaining use of `deneme`, `deneme2` or `celToMust`.

A test, or a manual check if the form cannot be driven from tests, should load a known configuration and confirm the results match what the current code produces. That means the same waiter names and ids in order, the same sorted table list, and six submenus whose item ids, names and price strings match the file. Feeding a sample file through both the current and renamed versions and comparing `garsonIdleri`, `availableMasalar` and the contents of `menu.anaMenu` is the cleanest way to show nothing changed.